Every configuration page shows an empty, greyed-out filter box docked across its top, even on pages that never filter anything. It wastes space and looks broken. Pages should show only their content area unless a page actually provides its own filtering.

Right now the ConfigurationControl constructor builds a TextBox named FilterTextBox, docked to the top with Enabled set to false, and adds it next to ConfigurationControl_Fill_Panel. The base class does this for every page, so each page gets that strip whether it wants it or not. The doc comment says the box stays disabled unless the page uses it, which means most pages carry a dead control. I could hide it by default and let pages turn it on, but that keeps a half-used protected member in the base class. I'd rather drop the property and its creation, and let any page that really filters add its own box to its content.

Since FilterTextBox is protected, subclasses that read it or enable it will stop compiling. I still need to find them and give each one its own filter box. I also need to correct the comment on ConfigurationControl_Fill_Panel so it no longer mentions a filter box above it. A test should check that the base control's Controls collection holds only the fill panel, and that pages which filtered before still filter correctly.